The query-builder parsers pass a bare number 2 as the last argument whenever they add a token, such as a number, keyword, string, symbol or space, to an expression or node list. Nothing at the call site says what that 2 means. Readers have to look up the method signatures to learn that it is a layout or indentation setting, and it is easy to pass the wrong number by mistake. The 2 should be replaced by a named value that states its purpose. Generated SQL text and layout must stay exactly the same.

In the constant-literal rule, each branch except the string-literal one consumes a token and appends it to the SQLExpressionConstant through AddNumber, AddKeyword or AddString, with false and then the integer 2. Integer, number, Null, the N-prefixed literal, Yes, No, True, False and currency all follow this pattern. The string-literal branch is different: it goes through stringLiteral and does not take that argument. The same bare 2 appears in the table-sample and federated-SQLState rules, the Group_Concat builder, the alias insertion via InsertIdentifier, and the AddSpace and AddSymbol calls. This looks like a layout or indentation mode that was never named, and the same literal is copied across many files.

I will replace every such 2 with Indent.Row. That way the call sites read as intent, and the compiler can catch a wrong value if the parameter is typed as the enum. A local named constant in each parser would only copy the problem into many places, so I won't do that. I still need to check the parameter types of AddNumber, AddKeyword, AddString, AddBuiltin, AddSymbol, AddSpace and InsertIdentifier. If they still take an int, either those signatures change to the enum or the call sites need a cast. Either way, Indent.Row has to map to the same value 2 that is used today, or the formatting of generated SQL will shift.

The work is mechanical, and it covers several parsers, including ones I haven't opened yet. I'll search the whole project for the literal 2 passed as the trailing argument of these methods so that none are left behind. No branch logic or token handling changes. A regression test should parse queries that use each constant kind, TableSample with Repeatable, Federated SQLState with Value, and Group_Concat with Distinct and a separator. It should then assert that the regenerated SQL text and its layout match the output from before this change.